The room job tests only cover marking a kitchen directly and the refusal to mark a loft before any room exists. Several everyday room jobs have no coverage at all: placing a room from the room library, listing doors in a room, the schedule of openings that counts them, and marking and then viewing a loft or cupboard inside a room. A regression in any of these would go unnoticed. I want tests that drive each of these jobs through the forms, as a user would, and that check both the stored marks and what the view and schedule windows show.

Today the tests have a `MarkKitchen` helper. It opens `frmMarkRoomSize`, picks the KITCHEN type, selects the area and width entities, and presses Add. The remaining tests check the RM_Kitchen link, the Width face, and the message that blocks loft marking when no room exists yet. Nothing exercises openings, lofts or cupboards that sit inside a room, and nothing covers picking a room from the library. These jobs depend on each other: a room's opening rows feed the schedule, and lofts and cupboards take the room key. So they need tests that build on a marked room.

For openings, the room form lists an opening by choosing it in `cboOpeningName` and giving a count in `txtNumberofOpenings`. This has to happen before `btnAdd_Click`, so the openings are saved with the room. I will give `MarkKitchen` an optional `doors` count that defaults to 0. Every existing caller stays as it is. The opening step then runs in the right order inside the one helper, and I avoid copying the whole kitchen-marking sequence into a second method. The combo can only offer D12 if the opening library already holds it, so a separate helper adds that opening to the library first. It fills width, height and name, fires `txtname_KeyUp` after each box, marks one outline and presses Add. Each opening test calls this helper before marking the kitchen.

The checks need care. The room-link-opening mark should carry D12, RM_Kitchen, and the count as text "2". The schedule of openings shows one row: D12, the outline width "0.40", and the count as an integer 2. The types really differ between the stored mark and the grid, so the expected arrays must match each one exactly. The example project is prepared CAD-neutral, so the opening shows under its code. I will note that in the test so the bare "D12" does not look like an error.

For the room library, I create BEDROOM in `frmLibraryRoomSize`, then open the mark form and choose Select From Library. I pick a point and press Select. The library is a separate window, so I then raise `frmMarkRoomSize_Activated` by hand, as the real form would get it when focus comes back. The area mark should read RL_BEDROOM on GROUND FLOOR of Building 1, and the form's library grid should list only RL_BEDROOM. That checks that the placed room is tied to the right floor, and not only stored.

Lofts need a loft section in the library first, with its four levels marked. Then `frmMarkLoft` takes the section, a count (validated through `txtNoofLoft_Validated`) and one area. The mark should carry L1, Loft 1, KITCHEN and the room key RM_Kitchen~1. The view grid should show that key with the heights the test project gives: 14.00, 0.65 and 2.20. The cupboard follows the same pattern without a library. I expect Cupboard 1 in KITCHEN under RM_Kitchen~1, with an area of 1.20 in the view.

Each test starts from `MarkKitchen().Close()` so that the loft and cupboard forms see an existing room. That also separates them from the existing no-room test. The entity handles passed to `Pick` have to match objects in the example drawing. If any handle or expected figure is wrong, the test should fail loudly rather than pass vacuously. That is why every assertion checks concrete values and uses `Single()` on the rows.